When an xlsx file keeps its custom XML parts under the workbook instead of at the package root, the cleaner does not see them. The scan reports no custom XML, and a Remove policy leaves client data such as a customer name in the sanitized file. Workbook-level custom XML should be reported and removed the same way root-level parts already are.

The CustomXml step only looks at doc.GetPartsOfType<CustomXmlPart>(), which returns parts related directly to the package. Spreadsheet tooling usually attaches custom XML to the WorkbookPart, so those parts never show up. Scan adds no MetadataEntry.CustomXml. Clean returns early because its list is empty, and the parts stay in the output. The fix is to check both places. In Scan, I also query WorkbookPart, which is nullable, so I guard it with ?. and == true. In Clean, I build a second list from the workbook, defaulting to empty. The early return now fires only when both lists are empty, and on Remove each part is deleted from its own owner. Root parts go through doc.DeletePart and workbook parts through workbookPart.DeletePart. Both lists are copied with ToList before deletion.

The Preserve branch and the rest of the method probably need a look, to check they cover the workbook list as well. The test should add a custom XML part to the WorkbookPart holding "<client>Acme Corp</client>", clean it with a Remove policy, and then assert two things: the output workbook has no CustomXmlParts, and the report records CustomXml with the Remove action.